The match performance figures for the four subjects (bio, chem, geo, his) come out wrong or inconsistent. Each subject needs two values from the user's match_performance record in Firebase, the "wrong" count and the "played" count. The result built from "played" often uses a "wrong" value that has not loaded yet, or one that belongs to a different subject. Each subject's figures should always use that subject's own wrong and played counts, whichever read comes back first. Players need these numbers to be right to judge how they do in each subject.

Today `performance()` declares `bsd` and `played` once, before the loop that runs `a` from 0 to 3. Each branch (bio, chem, geo, his) starts two independent `GetValueAsync` reads under `users/<UserId>/match_performance/<t>`. The "wrong" read's main-thread callback writes the snapshot into `bsd`. The "played" read has its own main-thread callback, which probably reads `bsd` alongside the played value to work out the subject's result. I still need to check that body, but the shape strongly suggests it.

There are two faults. First, nothing orders the two callbacks. If "played" resolves before "wrong", its handler sees `bsd` as an empty string. Second, all four subjects share the same two variables. Eight reads are in flight at once, so the bio handler can just as easily pick up the chem or his "wrong" value, depending on network timing. That explains why the numbers look random rather than simply missing.

The fix for the sharing is to move the two `string` declarations inside the loop body. Each iteration then gets fresh variables, and its lambdas close over them, so no subject can see another's values. For the ordering, I want the played handler to run only after the wrong handler has finished. `ContinueWithOnMainThread` returns a task that completes when its callback returns, so I keep that as `wrongRead`. I start the played read right away as `playedRead`, so both fetches still run concurrently, and only chain its handling. `wrongRead.ContinueWith(_ => playedRead).Unwrap()` gives a `Task<DataSnapshot>` that completes when both are done and carries the played read's own status and result. The existing handler can keep its `task.IsFaulted` check and snapshot handling unchanged once I hang `ContinueWithOnMainThread` off it. That needs `using System.Threading.Tasks` for `Unwrap`.

I considered two alternatives. One is nesting the played read inside the wrong callback, but that serialises the network calls and deepens already awkward indentation. The other is `Task.WhenAll`, but its continuation would need to pull the snapshot out differently and would change the handler's `task` type. The chain I chose keeps the handler bodies as they are. I repeat the same change in all four branches rather than refactoring the duplication now; folding them into one helper keyed on `t` is worth doing later, but not in this fix.

On edge cases: `ContinueWith(_ => playedRead)` runs whatever state `wrongRead` ends in. If the wrong read faults or its callback throws, the played handler still runs with `bsd` left as "", which matches today's fallback rather than silently dropping the update. If the played read faults, `Unwrap` passes that fault on, so the `IsFaulted` branch still fires. The intermediate `ContinueWith` runs on the default scheduler, but it only hands back a task. All the Unity-touching work stays in `ContinueWithOnMainThread`. If `FirebaseManager.User` is null, the code throws before any read starts, the same as now.

A test should fake the two reads so that "played" finishes before "wrong", and check that the played handler sees that subject's wrong value. It should run all four subjects with different values and out-of-order completion, and confirm that no subject's output uses another's wrong count. It should also check that a faulted wrong read still lets the played handler run with an empty `bsd`.